The deployment tool's main window code relies on bare literals where it means named things. The update timer interval is a raw millisecond figure, and several checks on the cloud deployment mode compare against 0 or 1 instead of the mode they actually mean. A reader has to work out that 0 means "no cloud sync" and that 1 means Office 365, and this breaks quietly if the enum order ever changes. I'd like these spots to say what they mean, with behaviour exactly as it is today: the same five-minute interval and the same password enabling and sync decisions.

Today the constructor sets `timer.Interval` to 300000.0, which is five minutes in milliseconds, but nothing says so. `EnableDisablePassword` decides whether Office 365 is chosen by checking `cloudSyncComboBox.SelectedIndex + 1 == 1`. The settings loader and the background download path both test `CloudDeploymentMode != 0`. The loader already compares against `CloudDeploymentMode.None` one line earlier, and the download path compares against `CloudDeploymentMode.Office365` right after. So the same file mixes enum names and raw integers for the same values, which hides intent and ties correctness to the enum's numeric layout.

I'll give the interval a named constant in this class and use it in the constructor. For the combo box check, I'll keep the existing mapping the loader uses, where the mode minus one is the index, so the index plus one is the mode. I'll cast that sum to `CloudDeploymentMode` and compare it with `Office365` instead of 1. This also keeps the index-to-mode convention visibly the same as in the loader, rather than inventing a second mapping. The two `!= 0` tests become `!= CloudDeploymentMode.None`. All of this only preserves behaviour if `None` is 0 and `Office365` is 1. The enum definition still needs a look to confirm that, because the loader's subtraction already assumes it.

Edge cases stay as they are. If the combo box has no selection, `SelectedIndex` is -1, the sum is 0, and that is not `Office365`, matching the old `== 1` result. The cast never throws for values outside the enum, so nothing new can fail there. A test should check that the timer interval still equals 300000 ms. It should also check that the password controls are enabled only when the cloud sync checkbox is ticked and the Office 365 entry is selected. Finally, it should check that the download path still skips cloud work when the configured mode is `None`.